The message and mission-group enumerations are moving from opaque numbered identifiers to descriptive names throughout the project. The map prepare frame still refers to the old numbered entries for its quest heading, its per-group stage descriptions and its episode title. Once the enumerations change, this screen stops building. It needs to use the renamed entries and show exactly the same text as before: the same heading, the same description for each mission group, and the same "episode-stage" or "episode-BOSS" title. The point of the rename is readable string lookups with no change in what players see.

Right now GUI_Map_Prepare_Frame fills quest_title from E_MESSAGE.M0172. It then switches on doc.bundle_group over E_GROUP.GROUP_101 through GROUP_105 and picks M0151, M0153, M0155, M0157 or M0159 for quest_desc. The title is built with string.Format("{0}-{1}") from M0002, given the selected episode, followed by either "BOSS" or the stage number depending on doc.boss_enable. None of these names mean anything to a reader, and the enumerations are being renamed project-wide. The failure, tutorial and ball-list code are being moved to names like EPISODE_N, COLLECT and DROP at the same time, so this file has to follow or it won't compile.

The real risk is getting the mapping wrong, not the renaming itself. I have to pair each numbered group with the descriptive group it stands for. GROUP_101 becomes ALL_CLEAR, 102 becomes COLLECT, 103 becomes DROP, 104 becomes RESCUE and 105 becomes SCORE. Each group also needs the matching "_2" mission-description string. A swapped pair would still compile but would show the wrong objective text. So I'll check the pairs against the enum definitions and the string table rather than trusting the order. M0002 becomes EPISODE_N in both the boss and non-boss branches, and it still takes the episode as its format argument.

I could add a thin lookup table from group to message, but that would change behaviour and structure in a change meant only as a rename. Keeping the switch as it is keeps the change mechanical and easy to review. The switch has no default, so a group outside those five leaves quest_desc untouched. That stays the same; I'm not changing it here. The other consumers of these enums, including any remaining files, probably need the same rename, and I should search for leftover numbered references once this is done.

A test should open the prepare screen for a stage in each of the five groups. For each one it should check that quest_desc matches the expected localized string for that group. It should also check that the heading text is unchanged, and that the title reads "<episode>-BOSS" when boss_enable is set and "<episode>-<stage>" when it isn't.